In simulation mode, the code that walks every event of the simulated object and reads its handlers breaks on events that declare their own add and remove. Those events have no backing field with the event's name, so the lookup finds nothing and throws MissingFieldException. The simulated device should report the handlers of every event, including custom-accessor ones, so the suite can run and be tested against the simulation.

Right now the loop over type.GetEvents() calls GetEventField with the event's name. That method looks up a non-public instance field of that name and, if it finds none, recurses into BaseType. Past object it throws MissingFieldException. This only works for field-like events, where the compiler backs the event with a private field of the same name. An event with explicit add and remove usually stores its delegate in a field with a different name, so the walk never matches and the exception ends the whole loop. I also notice that the flags lack DeclaredOnly, so each level of the walk may not be limited to its own fields.

The fix is to pass the EventInfo itself, not only its name. At each level I first try the name, as before. If that misses, I take the class's single field whose type equals ei.EventHandlerType. Adding DeclaredOnly keeps both lookups to the current type, and the base-type recursion handles inheritance. I choose this over hard-coding backing-field names because nothing else ties an event to its storage. The edge case is a class with two fields of the same delegate type: Array.Find returns the first one, which may be wrong. Probably no simulated class has that, but it is worth a look. A test should fire, or list handlers on, a custom-accessor event of a simulated object and check that no MissingFieldException occurs and that the handlers found are the ones subscribed.